The main form's designer code still uses control names left over from an earlier form. The two "Command timeout (s):" labels are called labelNumeratorNowy and labelNumeratorAkt, even though they have nothing to do with numerators. The timeout context menu is internally named "contextMenuCenySprzedazy", which refers to sales prices. These names mislead anyone reading or extending the form. They also make it hard to find the timeout-related controls when searching. The names should describe what the controls actually are. What the form looks like and how it behaves must not change.

The form is built in InitializeComponent. One group box, groupBoxTimeout, holds everything: the label and textBoxTimeoutAkt that show the current timeout, the label and numericUpDownTimeoutNowy for the new value, and a link label that opens contextMenuTimeout, whose preset menu items include menuItemTimeout1800 and menuItemTimeoutAktualny. The two labels both show "Command timeout (s):". Their fields are labelNumeratorAkt at (24, 36) and labelNumeratorNowy at (284, 36). The context menu's field is already contextMenuTimeout, but its Name property is still set to "contextMenuCenySprzedazy".

These names most likely came from copying a form built for another feature. The controls were repurposed for the timeout setting and never renamed. Nothing is broken at runtime. The problem is that the code no longer says what it means.

I will rename the labels to labelCommandTimeoutAkt and labelCommandTimeoutNowy. That keeps the Akt/Nowy suffixes the rest of the form uses, as in textBoxTimeoutAkt and numericUpDownTimeoutNowy, so the pairs still line up. The context menu's Name becomes "contextMenuTimeout" so the runtime name matches its field. I considered using Visual Studio's designer rename, which updates every reference at once. The end result would be the same edit, and the real requirement is just that each occurrence stays consistent.

Each label name appears in several places that must all change together. There is the construction in InitializeComponent, the designer comment header above its property block, the property assignments, the string passed to Name, the Controls.Add calls on groupBoxTimeout, and the private field declarations at the bottom. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, so the layout and tab order do not move.

Other code still needs a check. If the form's code-behind refers to labelNumeratorAkt or labelNumeratorNowy, for example to change their text or enabled state, those references will no longer compile and must be updated too. I believe nothing else changes alongside this, which suggests no such reference exists, but I will search the project to be sure. The same goes for anything that looks up a control by its string Name, such as Controls.Find or localization code using "labelNumerator…" or "contextMenuCenySprzedazy". A lookup like that would still compile but silently stop finding the control.

The form's .resx file may also hold resources keyed by the old control names, such as localized text or other properties. The designer writes those keys by name. If the form is marked localizable, the old entries would be left orphaned, so I will check whether any exist. The ImageList stream in resources is not keyed to these labels and should not be affected.

There is little behaviour to test here. The project must build cleanly, and the form must open in the designer without errors or lost controls. At runtime both labels should still show "Command timeout (s):" in the same positions, and the context menu should still open and pick values as before. If any automated UI test finds controls by name, it should use the new names, and nothing should still refer to the Numerator or CenySprzedazy names.